The input-validation catch blocks in the Pump settings form bind the caught exception to `ex` and then overwrite it with a new `FormatException` only to read back its message. This is misleading and produces compiler noise. They should just show the error text, with the same messages to the user.

In the two parse handlers of this form, one for the pump limit and one for `RefreshTime` from `refreshTimeTextBox`, the catch blocks take `Exception ex`. They never use the caught exception. Instead they reassign `ex` to a freshly built `FormatException` and copy its `Message` into `causeOfProblemLabel.Text`. Building an exception object just to carry a string is pointless. Reassigning the catch variable also hides what was actually thrown, and readers may think something is rethrown or logged when nothing is. I'll switch both to an unnamed `catch(Exception)` and assign the string literal straight to the label. `problemLabel.Text` stays as it is, and the visible text stays byte-for-byte identical, so users see no difference.

I'm not narrowing the catch to `FormatException`. An `OverflowException` from a huge number would then escape, which changes behaviour. The same pattern exists in the OPC client, the Bar control and the pump timer start/stop handlers, so I'll clean those up alongside this. A test should enter a non-numeric value and check both label texts.